The healing firefly is meant to fly to the player's heart/HP indicator, but it flies to the wrong spot on screen. It should land on the "total" element of the HP bar wherever that element sits and whatever render mode its canvas uses.

Right now HealingFirefly looks up the "total" child of the player controller's `_hpBar`. It passes that child's `anchoredPosition` to `RectTransformUtility.ScreenPointToWorldPointInRectangle` as if it were a screen point. It then tweens the firefly toward the result with `DOMove`. But `anchoredPosition` is local to the parent rect and anchors, not screen pixels. So the world point comes out wrong and the firefly misses the heart.

I want a real screen point. I'll convert the element's world `position` with `RectTransformUtility.WorldToScreenPoint`. For that I need the right camera: null when the parent `Canvas` is `ScreenSpaceOverlay`, otherwise the canvas's `worldCamera`. That screen point then goes into the existing conversion with `GameManager.Instance.MainCamera`, so the tween itself stays as it is. I'm assuming the element sits under a Canvas. A test should check that the firefly ends up over the heart for both overlay and camera-space canvases.